Across the codebase, fields named "timeSince…" actually hold a timestamp (the Time.time when something happened), not an elapsed duration. This misleads readers about what the code does. Rename them so each name says it stores a point in time, with behaviour unchanged.

In Grow, the field timeSince is set to Time.time in Awake and again when the grow parameters are reassigned. Update computes the elapsed time as Time.time minus that field, divided by time. So the field is the moment growth started, not how long it has run. The name makes the expression read like a duration minus a duration. I'm renaming it startTime and leaving the arithmetic alone. The existing comment about a zero time yielding infinity, and so finishing on the first frame, stays accurate.

The same misnaming appears in many components: moon boots jumps, key-hole breaks, animal AI node picks and sounds, the pinata, the vehicle optimizer, and others. In the animal AI, one comment exists only to warn about this. The goal is to make the rename consistent everywhere so those warnings can go. Because the field is private, the rename is only a refactor. One thing still needs a look: serialized data. The field is not marked SerializeField, so there is probably nothing to migrate. No test should change; growth timing and scale interpolation must behave exactly as before.